The circuit tests still depend on the old scripted IFR traffic path. That path is going away now that arrivals are real aircraft placed on final and cleared to land by the tower. The circuit tests need to build their traffic the new way, so they go on checking sequencing and holding against aircraft that act the way the program's own traffic does.

The scene has dropped its scripted IFR traffic. `/arrival` now instantiates an aircraft from `AIAircraftPrefab`, sets its performance and type from the ICAO type (A320 by default), and keeps it in its own arrivals table instead of `IfrTraffic`. This test file still uses `AddIfrTraffic` to spawn the circuit aircraft ahead in `DownwindReportSequencesBehindCircuitTraffic`. That call probably no longer exists.

For that test I only need an airframe sitting at the airport that the `CircuitManager` can register on runway 20 ahead of the player. Going through `/arrival` would put it on final and clear it to land, which is not what the test means. So I instantiate the prefab directly, place it with `SetPositionToWorldCoord(airport.WorldCoord)`, and keep naming it a Piper PA-28. The `Arrival` helper now has more to do on first placement: it enters the approach phase and checks in with the tower, which clears it to land. So I give its `Call` 12 seconds of game time to settle. The tests should still pin down that the circuit holds for the arrival and that the downwind report sequences the player behind the aircraft ahead.